The test view-model validator turns its error messages into translated text when the rules are built. Its messages can therefore stay in the language that was active at that moment. It also differs from other validators that hand back plain message keys such as "Indication0To2Max". The wanted outcome is that this validator reports message keys too, so that messages follow the current language and all validators behave the same way.

Today every rule in this validator calls Localization.GetMessage inside WithMessage. That lookup runs once, when the rule is registered, not when validation fails. The resolved string is fixed for the validator's lifetime. The ReadingItem validator elsewhere passes raw keys like "Indication0To2Max" and "WeightAppliedBetweenZeroAndCapacity". This one is the odd one out, and any layer that translates keys would probably look up already-translated text.

I could defer the lookup with a lambda overload of WithMessage. That would still tie translation to the validator and stay inconsistent with the others. So I pass the keys directly: "AllFieldsRequireVerification", "TestPointsBetween3And10", "TestLoadBetweenZeroAndCapacity" and "TestLoadOutsideRange". The rule logic stays as it is: the focus check still applies only while editing and repeatability has not failed, and the TestLoad range check still applies only while editing. The TestLoad NotNull check still has no condition. I still need to check that whatever shows these errors translates the keys; otherwise users would see raw keys. A test should confirm two things. TestPoints outside MinTestPoints..MaxTestPoints yields exactly "TestPointsBetween3And10". A null TestLoad yields "TestLoadOutsideRange" even when editing is disabled.